The stock-remainder lookups fail when they run against SQL Server. Both GetRemainent overloads build queries that SQL Server does not recognise, so asking how much of a product is left, whether by filter or by goods and warehouse, raises an error. These checks need to work again on SQL Server, and they must still return 0 when no balance rows match.

Both GetRemainent overloads wrap SUM(GB.productcount) from Sys_Goodsbalance in IFNULL(...,0). That is MySQL/SQLite syntax. On SQL Server, which the dbo.-qualified query elsewhere points to, IFNULL is not a built-in function, so the statement fails before it returns anything. SUM over zero rows gives NULL, so the zero fallback is still needed: Convert.ToDouble on the returned string has to see "0", not an empty value. I could use COALESCE, which is standard SQL. But ISNULL is the native T-SQL form, and it matches the fix going into the pos_goods_type MAX(ID) query. With one argument plus a literal 0 the two behave the same, so staying consistent wins.

The string-based overload appends strNo straight after WHERE, and I am leaving that untouched. The same IFNULL pattern probably shows up in other queries in the project, and those still need a search. A test should check that a goods/warehouse pair with no balance rows returns 0, and that a pair with rows returns their sum.